The test suite checks how some business exceptions format their messages, but nothing covers the timeout exception or the missing-currency-quote exception. Their user-facing Spanish messages and severity can drift unnoticed. Tests should fix the exact text and the error type users see.

TimeOutException wraps a System.TimeoutException plus a context string. It should read "Se agotó el tiempo de espera de la operación." followed by that context, and report ExceptionType.ERROR. CotizacionMonedaNotFoundException takes a currency code and a second argument. Its message should read "Cotización no definida para moneda USD en la Fecha Centro". That wording is awkward, since the second argument lands where a date would go. I'm pinning it as it currently is, not rewriting it, so any later change to it is deliberate. These messages reach end users, so exact equality on the text is the point.

I'm putting this next to the existing tests in the same class rather than making a new class, since they cover the same concern. The Imprimible defaults get their own test class. For the timeout case I'm checking both the message and the ExceptionType. The separator between the fixed text and the context should be a single space. For the quote exception, the message alone is enough.